Every time DocumentTransferItemView gets a new non-null BindingContext, it subscribes again to the BindingContext changes of bodyGrid, lineView, pickLabel and linePriceGrid. The earlier subscriptions are never released. In list views where cells are recycled and rebound often, these subscriptions pile up. Old handlers keep running against the view and keep updating visibility and labels. Memory is held, and work is repeated on every rebind. Only the subscriptions for the current binding context should be active, and the ones from a previous context should stop when the view is rebound.

In the constructor, the view watches its own BindingContext through WhenAnyValue filtered by WhereNotNull. Inside that outer Subscribe, it sets up four inner WhenAnyValue subscriptions: on bodyGrid.BindingContext, on lineView.BindingContext, and, with WhereNotNull, on pickLabel.BindingContext and linePriceGrid.BindingContext. The existing comment already says these are created again for each non-null BindingContext. Their IDisposable results are thrown away, so each rebind adds another full set of handlers. All of them then react when any child's context changes. That means duplicate work, possible flicker from older handlers writing to IsVisible and the labels, and references to the view that never go away.

The code hints at two fixes. One is to move the inner subscriptions out of the outer callback and create them once, since they watch the child elements' contexts and not the value being passed in. That would change when they first fire and how they interact with the outer handler's setup, and it is more than I want to touch here. The smaller fix keeps the structure as it is. I'll create a SerialDisposable once in the constructor, capture each of the four inner subscriptions, wrap them in a CompositeDisposable, and assign that to the SerialDisposable at the end of the outer callback. Assigning a new Disposable to a SerialDisposable disposes the previous one, so every rebind tears down the earlier set right after the new set has been subscribed. This needs the System.Reactive.Disposables using.

Edge cases: a null BindingContext is filtered out, so the last set stays alive until the next non-null context arrives, which matches current behavior. The outer subscription and the SerialDisposable itself are still not disposed when the view goes away. That is a separate lifetime question and probably wants WhenActivated later. For a test, I'd bind the view several times, then change a child's BindingContext and assert that each inner handler's effect runs only once.